The wait for an MP3 conversion exists twice. The example program waits with its own loop, and that loop never gives up, so a conversion that stays stuck on "Converting" hangs the program. The custom sound tests keep a separate copy of the wait that stops after a bounded number of frames. Both should share one bounded wait that the host offers. The host should also stop exposing things that no caller needs, such as the menu's GUID and the cancel-by-null path of the file dialog answer.

Right now Program.cs plays frames in a `while` loop for as long as `PageSound/Status` starts with "Converting". It sleeps 50 ms between frames and has no cap, so a stuck converter hangs it forever. CustomSoundTests has its own private `WaitForConversion`, which does the same thing but stops after 200 tries, about ten seconds. I'm moving that bounded version into `Host` as a single method so the program and the tests use the same wait. The program then gains the cap, and both files can drop their `System.Threading` import. I'm keeping the cap rather than looping until the status changes, because a broken ffmpeg run must not freeze a test run. When the cap is hit, the caller just reads whatever status is current: the tests will fail on their assert and the program will print it.

I'm also tightening `Host` itself. `AnswerFileDialog` has a null branch that calls `unsetenv` to act as a cancel, but the callers I'm touching all pass a real path. I'm reducing it to a single `setenv` call and removing the `unsetenv` import. Before I drop the null branch, I still need to check that no other caller passes null. `MenuGuid` can become private, but I first need to confirm nothing outside `Host` reads it. The tests should keep checking both outcomes through the shared wait: a good MP3 ends at "custom_drop.wav at 100%", and a bad one ends with "Error: ffmpeg failed".